The API tab-letter selection page in the DTM5700FFBL wizard no longer builds against the current SOLRELIO framework. The framework's logging and wizard button APIs now use different names, and the `SOLRELIO.UI.ControlMediator` namespace that this page imports is no longer expected to be there. The page needs to compile again and behave as before. On entry it should enable the widget and offer Next. Its error paths should still log both to file and to the UI. Until this is fixed the method page cannot ship with the rest of the wizard.

This page checks for a null `Wizard` in `Enter`. It then sets `Wizard.IsWidgetEnabled = true` and sets the action button state to `MethodPageButtonState.WIDGET_AND_CANCEL_AND_NEXT`. Every error path logs through `_Log.Error(..., LogType.FILE_AND_UI)`. This covers `Enter`, all three null checks around the letter handling, the failed-write branch inside the write callback, the trailing "Wizard is null" log in that callback, and the null-`Controller` guard in `GetAPILetterSelection`. The file also has a `using SOLRELIO.UI.ControlMediator;` directive. It appears to contribute nothing the page still needs.

The cause is the framework's naming. The enum members are now PascalCase, so `FILE_AND_UI` becomes `FileAndUI`. The button states are now a smaller set named by the primary action. Sibling pages in this namespace are moving the same way. They use `LogType.FileOnly | LogType.Application` in place of `FILE | METHOD` and `OperationMode.Online` in place of `INLINE`. They also use `MethodPageButtonState.Next` or `Finish` where they used compound states before. So this is part of a coordinated rename. It is not a redesign of this page.

I'll map each old name to its direct equivalent and leave the logic alone. `FILE_AND_UI` becomes `FileAndUI`, so messages keep going to both file and UI. I won't downgrade to a file-only type. `WIDGET_AND_CANCEL_AND_NEXT` becomes `Next`, the same choice the sibling API referral page makes. I could add a compatibility shim or aliases in the framework instead. That would keep two vocabularies alive, and the other pages are already on the new names, so I'm not doing it. I'll drop the `ControlMediator` import rather than look for a replacement, because nothing in the page should depend on it. I should confirm that by building.

One edge case worries me. The old state named widget and cancel explicitly, but `Next` does not. The widget part is still covered by the explicit `IsWidgetEnabled = true`. Whether Cancel stays available under `Next` depends on how the wizard interprets that state, and that still needs a look. If Cancel disappears, users could get stuck on this page. The log message strings themselves stay byte-for-byte the same, so anything that greps logs for them is unaffected. The write callback's routing to `BadStatusAbortPage` is untouched. Its trailing error log only changes its `LogType` name.

Other pages in `SOLRELIO.DTM5700FFBL` need the same treatment in the same pass. Otherwise the assembly still won't build. A test should pin a few things. Entering the page with a wizard present should leave the widget enabled and the button state at `Next`. Entering with a null wizard should log once with `FileAndUI` and return without touching buttons. A write response with an error status should log with `FileAndUI` and end on the abort page. `GetAPILetterSelection` with a null controller should return an empty string.